The bitmap rotation helper in Utility works, but its local variables are misnamed: the one called `cosine` holds the absolute sine of the angle, and the one called `sine` holds the absolute cosine. Anyone reading or maintaining the rotation math is misled. The names should match what they hold, and the rotated output must stay exactly the same.

Right now the method converts `angle` to radians and stores `Math.Abs(Math.Sin(radian))` in a variable named `cosine` and `Math.Abs(Math.Cos(radian))` in one named `sine`. When I substitute those values, the results are right: the destination width comes out as W·|cos| + H·|sin| and the height as W·|sin| + H·|cos|. The per-pixel mapping is also the usual rotation, dx·|cos| − dy·|sin| for X and dx·|sin| + dy·|cos| for Y, offset by `midw` and `midh`. So the math is correct and the labels are backwards. That makes the code look wrong to a reviewer, and it invites someone to "fix" it by swapping the trig calls, which would break it.

I'm choosing to swap the assignments so each name matches its function, and to swap every use of the two names in the size formulas and in the `dstX`/`dstY` calculation to match. The alternative of swapping only `Math.Sin` and `Math.Cos` would change the output, so it's out. Nothing else in the method needs to change. The bounds check on `rotated.Width` and `rotated.Height` and the `SKBitmap` allocation stay as they are. A test should pin down that behavior doesn't change: rotating by 0, 90 and an in-between angle like 30 gives the same dimensions and pixel placement as before. At 0 that means the original size with pixels in place; at 90 it means width and height swapped.